Title Type and CIS Language Code on this detail record are declared as a generic list, and the language code uses the Data rejection level. The record should use the same lookup-table data type and rejection semantics as the other CWR records. A bad title type should reject the record, and a bad language code should reject only the field.

Right now TitleType at position 659 and LanguageCode at 661 are declared as DataTypEnumeration.List. The language code is tagged RejectionLevel.Data. Across the model, these CWR code fields are being moved to a single lookup-table data type with rejection levels that say what actually gets rejected. In the other title-like records, an invalid title type rejects the record and an invalid CIS language code rejects only the field. This file still uses the old pairing, so its validation probably reports language codes at a different severity than its sibling records.

I'll switch both fields to ListOrTableLookup. TitleType gets RejectionLevel.Record and stays Mandatory. LanguageCode gets RejectionLevel.Field, matching the alternate-title record. Positions, display names and JsonShort keys stay the same. I still need to check that the validator treats ListOrTableLookup as a table lookup. A test should pin this down: an unknown language code leaves the record accepted and flags only that field, and an unknown title type rejects the record.